When a player starts an auto battle, picks a floor and then says No to the stamina cost, the town scene leaves the dungeon setup altogether. Declining should instead return them to the auto battle's floor list, so they can pick a different floor without opening the dungeon settings again.

In TownScene, the branch that handles a No on the auto battle's stamina confirmation calls ChangeStep(STEP_DNGCFG_END). Its comment says it goes back to the dungeon config sequence. In practice that ends the setup flow, so a player who only wanted to reconsider the floor loses their place. The fix is to send that branch to STEP_DNGCFG_AUTOPILOT_FLOOR_SELECT and update the comment to say it returns to auto-battle floor selection. I'm choosing that over an earlier config step because the floor is the thing the cost depends on, so it is the natural place to retry. I still need to check that entering that step again rebuilds its list cleanly.

A test should start as a veteran and open dungeon config. It then taps through to the floor step (step_ 4, probably the floor list), picks a floor to reach the confirmation (step_ 6, with two dialog buttons shown), and declines. After that, step_ must settle back at 4 and stay there, no dungeon may load, and stamina must be unchanged.